Every call to SendConfigurationParameters on the focus axis resends all 12 configuration entries to the controller, with a fixed delay after each, even when the controller already holds those values. Switching move profiles is slow as a result. Only entries that differ from what the controller was last told should be sent. After homing, the full profile must still be restored, because homing can change the controller's settings.

Right now SendConfigurationParameters loops over all 12 entries. For each one it copies moveProf[cm, cn, i] into curParams, sends axisConfigurationCommands[i] plus the value, and sleeps cmdDelay. It keeps curParams up to date but reads it only to build the command it has just set. The old comment explains why: homing can leave the controller with values that don't match curParams, so the cache couldn't be trusted. I want to skip any entry whose cached value already matches the profile. The homing problem is the only thing in the way.

I'd rather not go on re-sending everything just in case. Instead I'll invalidate the cache at the single place that makes it stale. In the Homefocus branch, before SendConfigurationParameters, I'll set all 12 curParams to -1. That assumes -1 never appears as a real profile value, which I should check. The stage driver has the same Home sequence and the same loop, so it gets the same treatment. There, each changed entry goes out as two commands, i and i + k. I also need to confirm curParams starts at -1 or some other non-matching value, so the first call still sends everything. A test should check that a repeated call sends nothing, that a call with a partly changed profile sends only the entries that differ, and that homing leads to a full resend.